The communication code in the Revit 2022 adapter has built up small pieces of noise that make it harder to read. A region is labelled with a misspelling, and several one-line helpers store a result in a temporary variable only to return it. The code also converts a process id to the integer type it already has, and writes out an enum value with its full namespace even though the short name is in scope. Please tidy this up so the code reads cleanly. Runtime behaviour must stay exactly the same.

This class sits between the adapter and the worker layer. ProcessImmediately, ProcessMaterialsImmediately and ProcessStringMaterialsImmediately each call into Worker.RevitWorkManager, put the value in a local named result, and return it on the next line. The method that brings Revit to the front wraps AppBase.RevitProcessId in Convert.ToInt32 before it passes the id to Process.GetProcessById. The paint check compares Worker.RevitWorkManager.RevitAction against SelveNia.Services.Communications.RevitAction.Paint. In the same expression it writes RevitAction.Nothing unqualified, so the long form adds nothing. The region header also reads "Methodes". None of this is a bug. It is only clutter.

I plan to return the worker calls directly, drop the conversion, shorten the enum reference, and fix the region name. Each edit keeps the meaning the same. The only risky one is the conversion. Removing Convert.ToInt32 only compiles if RevitProcessId is already an int, and the rest of the project probably treats it that way. I'll confirm its declared type rather than assume it, because a string or long there would need the conversion. For the enum, RevitAction here has to resolve to the same type as the fully qualified name. The method signatures and the comparison with action.Action already use the short name, so that should hold.

The same tidy-up runs through the neighbouring files: the Std namespace alias goes away, and names like ribbonPanel1 and mainInstuction get fixed. Renaming the ShowTaskMessage parameter only affects callers that use named arguments, so I need to check for those. No behaviour changes, so a clean build plus the existing tests should be enough. If I add a test, it should pin that the paint-pending check is still true only when the worker has data, the incoming action is Nothing, and the stored action is Paint.